Several command handlers in the Drax lighting view models have misspelled names: "Shceme" instead of "Scheme", and "Excute" instead of "Execute". The same typos recur across related view models, which makes the code harder to search and invites new copies of the misspellings. The handlers should be spelled correctly and consistently everywhere they appear. Button behaviour for scheme selection and for Apply, Discard and Reset must stay exactly as it is today.

In this view model, SchemeBtnClickedCmd wraps a private handler named OnShcemeBtnClicked. The private CommonButtonsClickCommand wraps CommonButtonsClickCommandExcute. Both handlers are private and are only reached through the lazily created DelegateCommand<string> fields. A search for "Scheme" or "Execute" therefore misses them. The same "Excute" spelling appears in sibling view models that have their own copies of CommonButtonsClickCommand, and in the homepage menu model's handlers. The DraxLightingControlViewModel also has a public TopNamMenuClickCommand that should read TopNavMenuClickCommand.

I am renaming only the handler methods and updating the single reference to each one inside the command getter. The public SchemeBtnClickedCmd name stays unchanged, because views probably bind to it, and renaming it would mean touching bindings for no real gain. The handlers are private, so no XAML or outside code can name them directly, and the renames here cannot break bindings. The bodies and their doc comments stay as they are, so Discard, Reset, Apply and the scheme switching keep their current logic.

The same renames go into the other view models that share the typo, so the pattern stays consistent. The public TopNavMenuClickCommand rename is riskier, since a binding may refer to it by name; I still need to check the views for any reference to the old spelling. There is no behaviour to test beyond the build itself. A quick manual check should confirm that the scheme buttons and the Apply, Undo and Reset buttons still fire their handlers.